Writing a fault system into a points file through the client and reading it back has no end-to-end test against the test server. We need one that confirms the file becomes faulted, reports correct fault statistics, and returns only the faults at or above a requested priority. Without it, a regression in fault persistence or priority filtering could go unnoticed.

The fault tests cover building a `GTXFaultSystem` in memory, such as rank bounds, but never send one through `GTXClient`. The sibling suites for polygons, wireframes and vendor data are gaining server round trips, so faults should get one too. I create a one-point 2D file with `NewPointsFile2D` and select it. I check that `GetFaultedFlag` starts false, so the later true comes from the write. Then I write a system with fault "A" made by `Fault("A", 1, 4)` and fault "B" made by `Fault("B", 2)`.

I expect the third argument to set the segment priority and B to use a default of 1, but that needs a look at the helper. After the write, `GetFileInfo` should report the file as faulted. `GetFaultInfo` should give 2 faults, 3 segments, minimum priority 1, maximum 4 and authorized priority 1. I compare these as one array so a failure shows every value at once. For filtering, `ReadFaults(0)` should return both faults, and `ReadFaults(3)` only "A", with its single segment still at priority 4. That shows lower-priority faults are dropped whole and kept segments keep their priority.